The node classes override the same base read and write hooks under many different names, so following how a block is parsed and written means learning a new vocabulary in every file. I want one consistent naming across all nodes, with parsing and writing behaving exactly as before.

This class has a sealed override of the hook that opens a block's output, currently called writeChild. It is a no-op because the block has no children and writeNode writes everything. It also has a parsing override, readAttributes, which reads Version as a ushort from the first parameter at startIndex and then continues by keyword. Other node classes override the same two base hooks under names such as writeType, WriteInterface, setNode or ReadFile. The base class is moving to beginWrite and parseParameterList, so these overrides have to match those names or they will no longer compile. I could keep the old names as thin forwarding wrappers, but that would preserve exactly the confusion I am trying to remove.

Only the names change here. The sealed modifier, the empty body and the parsing logic stay as they are, including the indexer throwing on a truncated list. The base declarations, every other subclass and callers that invoke these hooks on child nodes still need to be checked and brought into line. The main test is a clean build. Beyond that, a read-then-write round trip of a file containing this block should reproduce the same text as before.